Sense of Space and Drawing Shapes keep their level progress under the same saved key. When a child finishes a level in Drawing Shapes, Sense of Space then opens on that level instead of its own. Each game needs to remember its own level.

SOA_DataHandler reads PlayerPrefs "currentLevel" in its constructor and again in GetDataForLevelNumber. It treats 0 as level 1 and writes "currentLevel" back, both there and after a level is completed. SHW_DS_DataManager and SHW_DS_GameController use exactly the same key. Shape Sort By Size and Stack Sorting probably collide the same way over "CurrentLevel". So whichever game runs last sets the starting level for the other. I'll namespace the key per game: "SOA_currentLevel" here, "DS_currentLevel" for Drawing Shapes and "BELLERO_CurrentLevel" for Shape Sort By Size. This is simpler than one shared key plus some game tag. Existing players lose their saved progress once. An unset key still reads as 0, which maps to each game's first level, so a fresh start is harmless.

Every read and write in each game has to move to its new key together, including the menu selection in SHW_DS_GameController. If any place keeps the old key, the games stay coupled. Tests should check that Sense of Space logs "SOA_Level: 1" after Drawing Shapes has advanced to level 2. They should also check that Stack Sorting still starts at its own level after Shape Sort By Size, and that the existing asserts use the renamed keys.